Callers of the wait-form helpers in the QUAMERA.HMES.DevExpressx namespace must spell out the static class name and pass the form or message as a plain argument every time. This makes call sites in forms wordy and awkward. I'd like to call ShowWaitForm, ShowWaitFormDelay and SetWaitFormDescription directly on a Form instance or on a message string. Existing calls that pass the form or message as an ordinary argument must keep compiling and behaving exactly as before.

Today ShowWaitForm and ShowWaitFormDelay each call SplashScreenManager.ShowForm with the parent form, typeof(Formx.xformWait) and three false flags, and the Delay variants add 500 ms. SetWaitFormDescription only updates the text when the message is not null or empty. The overloads that take a message show the form and then probably apply the message the same way. All of these are plain public static methods. The only change I need is to put `this` on the first parameter of each one. Each method then works both as an extension method and as a normal static call, so no existing call site breaks and no behaviour changes. I'm keeping the parameter order and names so the Form overloads still resolve the same way. Adding new wrapper methods or instance helpers would only duplicate logic.

For this to work, the containing class has to be a static, non-nested, non-generic class. I still need to check its declaration, because the compiler will reject `this` parameters otherwise. Making SetWaitFormDescription an extension on string means it will show up on every string wherever this namespace is imported. That's a little noisy but harmless. A call on a null string still reaches the IsNullOrEmpty guard and does nothing. A test should confirm that both the extension form and the static form compile and reach the same SplashScreenManager calls, and that an empty message leaves the current text unchanged.